The test server's day reset appears to hang on the account's own start-of-day time. A test that only rolls back a ghost's refresh time no longer gets its runs restored. The ghost test needs to advance the server's day for real, so that the refresh and the daily reset both happen.

Right now the ghost test fakes "a day on the server's clock" by subtracting 24 hours from account.Ghosts[1].Refreshed under the Accounts lock. The hunger and happiness drop that ConstDefinition 184's three refresh hours cause are driven by that timestamp. Giving the runs back (mProduceCount returning to 0) probably now depends on the account's day having rolled over, tracked by DayStarted. The guild donation test uses the same trick: it moves me.DayStarted back a day to reset the daily counts. So moving only Refreshed probably leaves mProduceCount unreset.

I'll move DayStarted back by the same day inside the same lock, so the server sees the two changes together. Then I'll keep the existing sync and the check that HappyValue is 70, Hungry is 0 and mProduceCount is 0. That check is what should hold: the three refreshes and the daily reset both land after one simulated day.